When a site is restored from OneDrive/SharePoint backup data, a resource that appears several times in the backup records can come back as more than one copy. Only its newest version should be restored. Today, lists and pages are also sent to the site in one batch each. A single bad entry in that batch can spoil the creation of every other list or page. Each one should be created independently.

Right now, after picking `selected` from `dbItems`, I drop the other entries with `ReferenceEquals(item.sourceRes, selected.sourceRes)`. That only removes entries that hold the very same object. Older records for the same resource are separate objects that share its path, so they stay in `dbItems` and get processed again. Matching on `sourceRes.path` removes every record for that resource. This depends on `selected` being the newest copy, which is probably how it is chosen above, and I still need to confirm that. A null `sourceRes` would throw here, so I should check whether one can occur. If it can, the existing catch should handle it.

For the site objects, `CreateOrEditSiteList` and `CreateOrEditSitePage_fromPaths` now get all of `listPaths` and `pagePaths` at once. Calling each of them once per path in a loop isolates failures and keeps one list or page from affecting the others. An empty collection simply means no call, the same as the old `Any()` guard. I still need to check how these methods handle a failure for a single path. A test should cover two records with the same path but distinct objects, and confirm that only one is restored and that each list and page produces its own call.